The kit-registro service calls a fixed, hard-coded server address for both the operators combo lookup and the registration call. Moving between environments means editing and recompiling the code. Make the base address configurable through the web application's settings under the key "UrlKitRegistro". When the setting is absent, keep the current address so existing deployments behave exactly as they do today.

Right now ApiServiceKitRegistro builds its request URLs in two places, GetJsonOperadoresComboKit and the method that calls /Login/KitMariaRegistro. Each one repeats the same literal host and port in front of the path and the URL-encoded query. Nothing can override that base, so the target server is fixed at compile time. The other services are getting the same treatment for their API and Telegram addresses. I want a single private field on the class that reads WebConfigurationManager.AppSettings["UrlKitRegistro"] and falls back to the current address through ??. Both methods then concatenate the field with their path. One field is better than repeating the lookup in each method, because the base lives in one spot, matching how the sibling services handle it. I still need to confirm this file imports System.Web.Configuration, as the others do.

There are edge cases. The ?? only covers a missing key, not an empty value, so a blank setting would produce a relative-looking URL. A configured value that ends in a slash would give a double slash before /Login, so the deployment note should ask for the base without a trailing slash. A test should check that with no setting, both URLs match today's strings character for character. It should also check that a configured base replaces only the scheme, host and port, while the paths and the encoded query parameters stay the same.